This page hardcodes magic numbers. The network-error callback treats the bare id 2 as "no network" and returns early. The recent @-friend list is trimmed to a bare 30 entries. A generic deserializer variable is named j. These values should come from the project's shared constants so they stay in step with the rest of the app. Readers should be able to see what each value means, and behaviour should not change.

Right now the error handler runs inside Dispatcher.BeginInvoke. It hides the progress bar and returns when id == 2. That literal is meant to be the "no network" error code, but nothing in the code says so. The same goes for the code that inserts a selected friend at the front of app.login.data.nearAtfriend. It computes friendCount - 30 and calls RemoveRange(30, needremove) when the result is positive, so the recent list is capped at 30. If the shared values ever change, these copies will quietly drift. I'll bring in syvinor.Misc and use ConstData.noNetError and ConstData.NEARLYATFRIENDNUM in place of the literals.

I still need to confirm that those constants hold 2 and 30, or else the early return and the cap size will change. The subtraction and the RemoveRange index must use the same constant, so the list stays cut at exactly that count. Keeping the needremove > 0 guard means lists at or below the limit are not touched. While I'm in the search-result branch, I'll rename j to serializer. It's purely cosmetic.

A test should check two things. A list at the limit plus one keeps the newest entries and is trimmed back to the limit. A callback with the no-network id still returns before any further handling.